Loading tab-separated DBC data tables gives wrong results in three ways. Float columns are parsed using the machine's current culture, so on systems with a comma decimal separator the values are wrong or parsing fails. The duplicate-index check looks at the wrong column, so it misses real duplicates and can report false ones. Non-ASCII text, such as UTF-8 names, comes out garbled. Tables should load the same way on every machine and keep their text intact.

Right now the T_FLOAT case calls Convert.ToSingle with no format provider, so the thread culture decides how "1.5" is read. The data files use a dot as the decimal separator, so I pass CultureInfo.InvariantCulture. The duplicate-key loop indexes DATA_BUF with i*m_nFieldsNum - 1. That is always the last field of record i, whatever nColum is. DATA_BUF is laid out row by row starting at record 1, so the field in nColum of record i is at (i-1)*m_nFieldsNum + nColum. I'll update the comment next to it to match. The loop still runs i from 1 to m_nRecordsNum, and the message still reports i + 1 as the line.

In the line-splitting routine, the raw bytes go through Encoding.ASCII. That turns every byte above 127 into '?' before the bytes are copied into newbtye, so multibyte characters are already lost. I decode with Latin-1 (code page 28591) instead, because it maps each byte to one char one-to-one. The byte filtering then sees the original bytes, and s.Length equals the byte count. After filtering, I decode the buffer as UTF-8 to get the real text. The filtering loop between the two decodes probably needs a look to confirm it copies bytes unchanged. On .NET Core, code page 28591 may need the encoding provider registered.

Tests should cover: "1.5" parsing under a comma-decimal culture; a duplicate in a non-last index column being reported while distinct values pass; and a UTF-8 string field coming out unchanged.